The test that checks commands and RPCs on the game's networked objects runs the server and the client inside one process, so both copies of each object share the same static state and object lists. It has to tell the copies apart by hand, and it cannot show what happens between two separate games. I want it to cover the real setup instead: a host game and a guest game in separate processes. The guest's caught player should fire the trigger on the host, and the host's armed alarm should put the guest's copy into the stealth agent's dimension.

Today the test starts a bare server with StartServer, connects a NetworkClient in the same process, and then searches FindObjectsOfType for the local player's PCAction and for the AlarmDisabler copy whose isServer is false. The PlayerCaught handler has to filter on isServer, because both copies live in one scene and fire into the same static GameEvents. Afterwards it clears the stealth controller in PlayerData. It also asserts that the server's own alarm stays out of Dimension1, which is only true because that server has no client of its own. All of this filtering is a side effect of sharing one process. A same-process run can probably hide bugs that show up only when each game has its own statics, as real players do.

My plan is to split the scenario across two processes using the existing SecondProcess helper. The guest runs as a static entry point that takes the host's port as its argument. It registers the prefabs, connects, readies and adds its player, and calls SetPlayerTrigger with PlayerCaught on its local PCAction. It then waits until its AlarmDisabler reaches Dimension1 and reports the dimension as a string. Both sides need the same player and alarm prefabs, so I move their construction into a shared helper that both the test and the guest call.

On the host side I use StartHost instead of StartServer, because a real host plays as well as serves. I set autoCreatePlayer to false so the host has no player of its own. That way the only PCController that can reach PlayerCaught in the host process is the host's copy of the guest's player, and the handler no longer needs the isServer check. The host spawns the alarm before launching the guest, waits for the caught event, arms the alarm with EnableAlarm, and then reads the guest's report. The old assertion that the server's own copy keeps its dimension no longer holds under a host. A host's local client probably gets the RPC too, so I drop that assertion instead of carrying a rule that only applied to a headless server. The PlayerData cleanup was there because of the shared process. The guest's state now ends with its process, but I still need to check whether the host's copy registers a controller there that could leak into other tests.

For the waits on the host I use NetJobsTests.Until instead of StepUntil. Until is bounded by wall-clock seconds, 15 by default, and that is the right kind of limit when waiting on another process. Until is private in that class, so I make it internal. Both waits also stop when guest.Ended is true, so a guest that crashes or exits early fails quickly instead of running out the clock.

Failures need to be readable across the process boundary. Each assertion after a wait passes guest.ToString() as its message, so a guest that never got caught, or never saw the RPC, shows what it printed. The SecondProcess sits in a using block so the guest is torn down even when an assertion throws. The PlayerCaught unsubscription stays in the finally block.

The test should pin down two things. First, a command issued by a player in another process arrives at the host's copy and fires PlayerCaught there. Second, the host's alarm RPC reaches a copy in another process and sets exactly GameTypes.GameSpace.Dimension1, which is compared as the reported string. I rename the test and update the class comment to say that host and guest may now live in two processes.